Three level-flow bugs need fixing. Score-based transfer to the next scene works only in the first level. In every later level, reaching the necessary score does nothing. Going back to the main menu overwrites the saved resume level, so "Play" restarts at the menu instead of the level reached. Checkpoints never become the respawn point, so the player does not respawn at the latest checkpoint.

In LevelManager the scene-change block runs whenever LevelName differs from Application.loadedLevelName. It writes the loaded scene name to the unisc save key for any scene other than GameOverScene. That includes MenuScene, so returning to the menu replaces the resumable level. I'll wrap that SetString in a check against MenuScene. The "_lvls" list handling stays as it is. onceLoad is set true on the first score-triggered load and never cleared, because the object persists. That is why every later level ignores the necessary score. Resetting onceLoad where LevelName is updated on a scene change is the natural place. It still guards against repeated loads within one scene. I'll also correct the two comments that describe the old behaviour.

The checkpoint fix lives in CheckPoint. Entering one sets LevelManager.last_CP to its transform, which lets the Update comparison hide the previous marker. Tests should cover three things. Entering a later checkpoint makes it the respawn position. The score moves Level 1 to Level 2 and then Level 2 to GameOver. After returning to the menu, Play resumes at Level 2.